The save handlers in the incident dialogs name their RestAPI instances inconsistently and unclearly, with names like `data`, `snglineobject`, `JsonObject_safetyclosed` and `vix`. This makes the code hard to read and review. The names should describe what the objects are, and behaviour should stay exactly the same.

In the action-taken dialog, the SaveButtonEventHandler creates a RestAPI instance called `data`. It then calls BELDENOR_UPDATING_ACTION_DETAILS on it with the incident ID, the App user fields, and ACTIONCAUSE, ACTIONDESC and ACTIONIMAGE from the sender's ValidateEntrylistitems. The name `data` suggests a payload, not a client object, so a reader could take it for the values being sent. The sibling handlers have the same problem with `snglineobject`, `JsonObject_safetyclosed`, `Actioned_data` and `vix`. The safety-close view variable `firstscreen`, plus `Ofreject` and `Tobedeleted` in the reject handler, are also vague.

I'll rename the local to `restApi` here and use the same name in the other handlers, so the pattern reads the same everywhere. The views and menu items get descriptive names too. It is a purely local rename: the lambda scopes are separate, so nothing collides. I'm not creating a shared field or helper, because that would change object lifetimes, and this is meant to be a readability-only change. No test needs to change, because the arguments and the call order stay the same.